When a player meets a fight they obviously win, or one they can only lose, they still have to play every round of it. They need a way to settle the rest of a fight at once, and to see the likely result before they commit to it. On a win, every ship hostile to the player should be destroyed, and the flagship should take damage in line with what the fight cost. Where the scenario's rules allow it, a fight the player would lose should end with the player pulling out. The player should always be shown a short summary of what happens.

Separately, the check for whether a ship of a given type is present needs to read the type from the ship's design data.

Today the combat encounter has no way to settle a fight without running it. I want one entry point that serves two callers. The UI needs a prediction it can show without touching the game state. The confirm action needs the same calculation, followed by applying the result. So the method takes a prediction-only flag, reports through an out parameter whether auto-resolve is possible, and returns the localized summary text in both modes.

I am not going to simulate ships against each other. Each side already seems to have a setup routine, SetAutoResolveStartingValuesNonSim, that fills in AutoResolve_FightingStrengthRemaining; that still needs a look. I split the sides into two groups. A side goes to the enemy group if it is hostile to the player side, or the player side is hostile to it; checking both directions catches one-sided hostility. Every other side goes to the player's group. Then I run a simple attrition loop using the existing attacker and defender removal fractions. The player's group strikes first, and if that takes the enemy to zero, the loop breaks before the enemy strikes back. The loop stops when either group reaches zero or after a fixed cap of 30 rounds. This is cheap and needs no per-ship simulation.

Here is how I classify the outcome. It is a win when the enemy is at or below zero while the player's group still has strength. It is a withdrawal only when the player is not winning, the player's strength is gone, and the scenario's AutoResolveRules is KillEnemiesAndWithdrawIfGoingToDie. Anything else, including hitting the round cap, means auto-resolve is not offered, and the summary names the round limit instead.

The edge cases. With no PlayerShip or no player side, I return an empty string and CanBeDone stays false. If the player's group starts at zero strength, the lost portion is treated as the whole, and I clamp it to between 0 and 1 before turning it into a hull percentage. If the enemy starts at zero while the player's group still has strength, the result is a win with zero rounds. When applying a win, I first collect the hostile ships into a list and only then destroy them with an overwhelming TakeDamage call, so I never change the ship collection while iterating it. The flagship's added damage is its max hull times the lost portion. It is capped at max hull minus one so that auto-resolve never kills the flagship, and HullStrengthLost is only ever raised, never lowered. On a withdrawal I set IsPlayerWithdrawing and record the result as OverButInconclusive; a win records Won. These fields, and the three AutoResolve_Body_* language keys, need to exist or be added in other files.

The type-match helper near the top of the file compares against ship.Design.TypeData.Type rather than ship.Type. This probably follows the type being held on the ship's design data elsewhere in this set of changes.

Tests should pin down several things. Prediction-only mode must leave every ship and the player's withdraw state untouched. A clear win must destroy all hostile ships, leave non-hostile allies alone, and leave the flagship alive with at least one hull point. A losing fight must withdraw under the withdraw rule and be refused under other rules. A stalemate must return the too-many-rounds text with CanBeDone false. Finally, the rounds and hull percentage in the win text should match the loop's arithmetic for known starting strengths.